The tutorial-step and level-advance code in GameController has accumulated clutter. Each tutorial message is first copied into a throwaway local variable called message and only then passed to MessageText.Show. The next-level path keeps its LoadLevel result in a temporary and returns it after a run of empty lines. This makes a long class harder to scan and review. I want these spots tidied so they read directly. Behaviour must stay exactly the same: the same localized strings appear, with the same arguments, in the same tutorial steps, and the same value comes back from LoadLevel.

In the tutorial handling, each branch follows the same pattern. It declares a local string, message, fills it from a localized field such as L.touchLeftScreenLeftThrust, L.touchRightScreenLeftThrust, L.touchBothSidesTutorial, L.landRocketHere or L.landRocketLandingPlatform, and hands it to MessageText.Show with false as the second argument. The local adds nothing. It is read once, right away, and never changed. Further up, where the next level is loaded after a background is picked by chapter, the result of LoadLevel(nextLevelPack.id, nextLevel.id, true, false) goes into loadingNextLevel, is followed by several blank lines, and is then returned.

The cleanup is to pass the L fields straight into MessageText.Show and to return the LoadLevel call directly. I considered pulling the repeated show-message logic into a helper, or merging the controlsInverse branches into one conditional expression that picks the string. Either would change the structure more than this task needs. Keeping the if/else on instance.global.controlsInverse intact keeps the mapping from inversion to message easy to check against the tutorial design. Inlining is the smallest change that removes the noise.

Edge cases are minimal. The L fields are only read, so inlining leaves evaluation order relative to MessageText.Show unchanged. The return from LoadLevel is still evaluated after SetBackground, as before. Within each tutorial branch, setting currentTutorialStep, changing the TutorialTouchPanel scales and calling setCameraMovingToObject(LandingSite, cameraCloseUpSize) all stay where they are. Nothing outside these methods refers to the locals, because they are block-scoped, so no other code needs to change.

A test, or a manual pass through the tutorial, should pin down that each step shows the same localized text as before. That holds for both the normal and the inverted-controls cases, and for the both-sides and landing-site steps, with the false flag still passed. The check should also confirm that advancing to the next level still returns whatever LoadLevel returns, so callers that branch on that boolean behave the same.